The soldier-allocation routine in EnemyWarCommander, WhoNeedSoldiers, is hard to read and risky to change. A few generic temporaries each hold several unrelated values in turn: a region's score, then a military-base index; an extra score share, then a carried remainder, then a count of affordable soldiers; a byte score, then a rescaling divisor. Anyone tuning the AI has to trace which meaning a variable holds at each point. I want each quantity to have its own clearly named variable so the logic is readable. The AI's behaviour must stay exactly the same.

WhoNeedSoldiers works in phases. It scores each border region into an int and a byte copy, keeps a descending list of needy regions, and spreads spare money across the scores. It then assigns scores to the nearest military bases that are not full and caps orders by affordability. In the last phase it rescales the scores to the number of soldiers free to move. Three method-level variables carry all of this. tempInt is the region score, and it is also set to -1 as a flag that an insertion happened. Later it becomes the index of the chosen base, and it carries over between regions as the starting candidate. tempByte is the clamped score as a byte and is later the divisor for rescaling. temp is the extra score per region, then the remainder carried across bases, then the number of soldiers the money can buy. The loop index j2 appears in two unrelated places.

That reuse is the real problem. The logic is intricate, with carry-over, i-- reprocessing and a sentinel. Reading it means remembering what each temporary holds at each moment. The comments already explain the logic, but they have to refer to these vague names.

I will give each role its own name and keep each name in the smallest scope that still gives identical behaviour. score and scoreAsByte stay at method level because the scoring loop uses them. The -1 sentinel stays as it is, and I will reword the comment about it. extraScore replaces temp in the money-spreading block. Inside the per-iteration block of the base-assignment loop, temp and tempInt are reset to 0 at the top of every pass. So I can declare carriedScore and baseIndex there, initialised to 0, and keep the same semantics. baseIndex also has to keep carrying over from one region to the next within a pass, which it does because it is declared outside the inner for loops. affordableSoldiers and scorePerSoldier become fresh locals at the point where they are first assigned. j2 becomes entryIndex in both of its sibling blocks. I am not changing the algorithm: the sentinel, the byte arithmetic and the i-- trick all stay, so nothing else moves.

There are edge cases to check. The new locals must not clash with any name in an enclosing scope, because C# rejects that kind of shadowing. That means confirming nothing else in the method already uses score, baseIndex, carriedScore and the rest. The types have to match exactly: carriedScore, affordableSoldiers and scorePerSoldier stay byte, so wrap-around and integer division behave as before. I also need to check the rest of the method for any later read of temp, tempInt or tempByte, since narrowing their scope would break such code or change its meaning. If one exists, it needs its own properly named variable too.

Other files should not need changes. These are all locals, and the method's signature and the fields it touches (_needSoldierStates, _needSoldierStatesScore, _militaryBaseOrderedSoldiers) keep the same names and the same use. The comments that mention tempInt or temp must be updated to the new names so they stay accurate.

A test should fix a small map state for the commander: its border regions, its neighbours' soldier counts, its military bases, its money and its free soldiers. It should then check that the ordered _needSoldierStates, their scores and the resulting _militaryBaseOrderedSoldiers match the values produced before the refactor. The test should cover a region that borders two nations, which exercises the raise-and-reorder path. It should include a base that overflows, which exercises the carried remainder. Finally, it should include a case where money/20 exceeds demand, which exercises the spread of extra score.